The vehicle shop, the enemy setup and the help-text helper in this script all use bare numbers: vehicle model hashes such as 1483171323 or -692292317, a weapon hash of 3686625920, and native function addresses like 0x8509B634FBE7DA11. Nobody can tell which vehicle a menu entry spawns or which native is called without looking the number up, so it is easy to mislabel or mistype one. Each spawn, the enemy's weapon and the help-text call should be written with readable names while behaving exactly as they do now. The sibling script files share the same pattern and need the same treatment.

Right now every purchase branch in the shop checks `Game.Player.Money` against a price, deducts it, and calls `World.CreateVehicle(new Model(<int>), ...)` at an offset of 25 units ahead of the player. The integers are raw model hashes, some positive and some negative because they are signed forms of 32-bit values. The enemy ped gets its weapon through `Function.Call(Hash.GIVE_WEAPON_TO_PED, EnemyPed, 3686625920, ...)`. `DisplayHelpTextThisFrame` builds help text with three natives it calls by casting hex addresses to `Hash`. The code works, but it can't be read. A price of 3550000 next to 1483171323 tells a reviewer nothing about whether the right vehicle comes out.

The fix is to use the names the scripting library already provides. `VehicleHash` members go straight into `Model`: Deluxo, Oppressor, Oppressor2, Tampa3, Ruiner2, Phantom2, Insurgent2, Insurgent, Nightshark, Chernobog, Barrage, Boxville5, Technical, Savage, Valkyrie, Buzzard, Akula, Hunter, Lazer, Hydra, Pyro, Bombushka, Titan, Nokota, Havok, Rogue, Tula, Volatol, Thruster and Wastelander. The weapon becomes `WeaponHash.CombatMGMk2`. The three help-text natives become `Hash.BEGIN_TEXT_COMMAND_DISPLAY_HELP`, `Hash.ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME` and `Hash.END_TEXT_COMMAND_DISPLAY_HELP`. I could add my own constants or a lookup table instead, but that just moves the magic numbers somewhere else. The library enums are the names the rest of the code already expects, and they carry exactly the values the literals had.

Each swap has to keep the value the same. I need to confirm that every enum member I pick has the numeric value of the literal it replaces. For the negative ones that means comparing the signed representation, not the unsigned hex. The weapon is the trickiest case. The old argument was an unsigned literal, so I cast the enum with `(uint)WeaponHash.CombatMGMk2` so that `Function.Call` still receives an unsigned value, as it did before. Passing the enum uncast might marshal differently, so I keep the cast. The help-text natives take the same arguments as before, `"STRING"`, the text, and `0, 0, 1, -1`, so only the way each one is named changes.

One thing still needs checking: the referenced library version must actually define the newer members, such as Oppressor2, Akula, Volatol, Thruster and CombatMGMk2. If it doesn't, the build breaks, which at least fails loudly rather than silently. The ped model `1825562762` in `World.CreatePed` stays numeric for now. I leave it so the scope stays on vehicles, the weapon and the natives. The prices, the money checks and the notification text do not change.

The other script files in this mod use the same literals for the same enemy weapon and many of the same vehicles. One of them also spawns a vehicle from 410882957, which maps to Kuruma2. Those files should get the same substitutions in the same pass, so no copy is left with a different, unreadable version of identical logic.

To test this, the main check is that the values match. A simple assertion that each `(int)VehicleHash.X` equals its old literal, and that `(uint)WeaponHash.CombatMGMk2` equals 3686625920, pins the behaviour down. In game, buying a few entries should spawn the same models as before. The enemy should still carry the combat MG. Help text should still appear on screen each frame it is requested.